The timer code uses bare -1 values to mean "never" or "fire once". A reader has to know the timer API to see that. Related timeout parameters also have misleading names, such as a TimeSpan called fromSeconds. The intent should read clearly, and behavior must stay the same.

SetTimer disposes any earlier timer and creates a new one whose period is TimeSpan.FromMilliseconds(-1), so it fires once. The comment has to explain that -1 ms disables periodic signaling. DisposeTimer calls _timer.Change(-1, -1) to cancel pending callbacks before disposing. Both work, but the magic -1 hides the meaning. I'll use Timeout.InfiniteTimeSpan for the period and Timeout.Infinite for both Change arguments. These are the framework's named forms of the same -1 value, so behavior does not change. The comment then talks about an infinite period rather than -1 ms.

In the same cleanup, the StopPollingQueues interface and its implementation rename fromSeconds to timeout. The parameter is a TimeSpan, not a count of seconds, so the old name misled. The deadline logic stays the same. Because the rename also touches the interface, callers that pass the argument by name probably need a look. A test should check that the timer still fires exactly once and that disposing it suppresses the callback.